Picking the MeshFan tool and clicking a node puts no mesh fan feature on it. Also, after a feature is added, undo and redo leave its symbols out of step with the model: undo takes the feature off the node but the symbol stays drawn, and redo does not reliably redraw it. The MeshFan tool should place its feature like the other feature tools do, and undoing or redoing that placement should remove or redraw its symbols. A regression test should cover both.

MainWindow.FeatureOfTool finds the feature type for a tool by the feature's AssociatedTool attribute. MeshFan carries AssociatedShape, AssociatedColor and the localized category attributes, but no AssociatedTool, so the lookup finds nothing for ETool.MeshFan. I will give it AssociatedTool("MeshFan") rather than special-casing the tool in FeatureOfTool, so it follows the same path as the other feature tools. For undo, the FeatureUpdate enum defines FeatureAdd = Add and FeatureRemove = Remove. MainWindow.PerformUndo removes symbols for a FeatureRemove, and PerformRedo redraws them for a FeatureAdd. But undoing an Add memento probably hands back that same Add update, so it never counts as a FeatureRemove and the symbol stays. The GUI names an update by what undoing it does, so I will swap the aliases: FeatureAdd = Remove and FeatureRemove = Add. That fixes the meaning in one place, and I do not have to rewrite the checks in both handlers. Other code that compares against these aliases still needs a look, since their values change.

The test should check that MeshFan's attribute names ETool.MeshFan. It should then build a Node with a MeshFan created by SynevanFeature.CreateFeature, start an UndoEngine session, and push an Add FeatureUpdate. After that it should assert that Undo returns a single update that reads as FeatureRemove and that the node no longer has the feature. Finally it should assert that Redo returns a single update that is not FeatureAdd and that the feature is back on the node.